The level-1 tests for the maths games of courses 1 to 4 do not play the games the way a child would. They move the trolley or the controller by hand, cancel tweens, place the ball in the basket's mouth with a set speed, and hold dragged bodies at the finger. So a broken steering, swing, throw or drag would still pass. Each game should be won and lost only through the same scripted player input (touch, drag, hold, tap, wait) used elsewhere, at the moment a child would act. A test that only sets internal fields should go.

Each game in this class is played twice, once with the right answer and once with a wrong one, and ends by checking one right and one fail. How the answer gets chosen is where it falls short. A local Touch helper and a Drag helper push raw touches through Input.SetTouches and Engine.Step. Matematicas2 cancels the LeanTween on Mando(Clone) and moves it under the robot. The trolley game assigns trolley.position directly. The basket game turns the ball's Rigidbody2D non-kinematic, puts it just above preCollider and gives it a downward velocity of 6. The pizza drag moves the pizza body to the finger every frame, because the spring joint is not simulated. The chip uses Player.Host.Tap. In every case the game's own input handling and motion are skipped, so these tests say nothing about whether a child can actually answer.

I will send everything through the Player's command strings with Do, so touch, drag, hold, tap and wait all go through one input path. Targets are either an object name or NAME#i, meaning the i-th active object with that name, or a world point written as x,y. I need two small formatters for these. The point one uses the invariant culture so the decimal separator cannot break parsing. For the index one I take the object's position among FindObjectsOfType results with the same name. That only works if the Player resolves NAME#i in the same order, and I still need to check that in the Player.

Acting at the right time means waiting the way a child would. I will use a frame-by-frame loop at 1/30 s that stops when a condition holds, capped at 1800 frames, which is a minute of game time, so a game that never reaches the moment cannot hang the run. For moving targets I will predict positions linearly from one frame of motion. That prediction advances the game one frame itself, which the callers must allow for.

Each game then needs its own handling. The trolley gets a finger held above the chosen label for 1.5 s, then a 5.5 s wait, which keeps the old 7 s total. Matematicas2 waits until doorDetectorControllerMates2.GetTouchedGE() returns the target robot, then touches TouchZone. The sling aims where the duckling will be after the 0.3 s drag plus timeFlight plus two frames. The bubble is held for 5 s, after which exerciseNow must be k+1. The pizza is dragged onto its bot over 1 s, and the chip is tapped and then BotonColocar.

The basket throw is the delicate one. I sort the mouths from highest to lowest and pick the wanted one. I choose the launch speed so the ball rises half a unit above that mouth: vy is the square root of 2g times the height. I turn that speed into a pull of vy/5, since the pull sets speed at 5 per unit. The time until the ball is back at the mouth is then 0.15 s plus the rise time vy/g plus the half-unit fall, which is the square root of g divided by g. I wait until the predicted target mouth is within 0.1 of the ball horizontally and every higher mouth is more than 1.5 away. Otherwise the ball would pass through a higher mouth first.

APieceCountsOnlyWhenItsRuleAllows sets touchedGE, ClosedDoor and failShoot by hand. The door rule is now exercised through real play, since the robot only counts once the detector reports it, so that test goes. The sling's landing-mark rule past the easiest difficulty then has no direct check, and it may deserve a play-based test later. The tests should still pin down one right and one fail per game, and an exerciseNow that goes up by one after each answer.